The value a contact sound is played at is called "range", yet it sets the AudioSource volume. Beside the real distance argument, rangeOfSound, this is misleading. Rename it so that the collision handler and the sound manager both say volume, and the two arguments can no longer be confused.

In the collision handler I clamp the relative velocity to thrownObjVelocityMax. I divide by that maximum and scale by loudnessMul, which is the thrown object's LoudnessMultiplier times ContactVolume. The result is stored in a local named range and passed to PlaySoundOfTypeAtPos, and the manager's parameter is also called range. Inside the manager that value goes to source.volume, while rangeOfSound goes to source.maxDistance. So "range" really means volume, and it sits right next to a parameter that really is a range. That invites mixing the two up.

I'll rename the local, the manager's parameter and the comment's wording to volume. No behaviour changes: the clamping, the division (still unsafe if the maximum is 0, as the comment warns) and argument order stay as they are. Since it's positional, other callers of PlaySoundOfTypeAtPos probably compile unchanged, but they still need a look for the same misnaming. A test should check that source.volume gets the computed ratio and maxDistance gets rangeOfSound.